The aggregator that fronts all product connections does not pass contact or time-tracking requests through. Listing, downloading, uploading and deleting contacts, reading contacts customization, and working with activities, timers, task codes and rates therefore cannot reach the product that owns the resource, even though calendar calls already can. Each of these requests should go to the connection named by its resource path, with the provider prefix removed from that path. An unknown provider should produce a failed result carrying the usual translated error, the same way the other operations already behave.

The aggregator implements IADCResourceProvider by resolving which product connection owns a resource path and forwarding the call to it. The calendar methods already work this way; the last one in the region hands its request to `invokingConnection.GetCalendarEventsDelta`. Nothing covers contacts, contacts customization, activities, timers, task codes or rates. Any caller that goes through the aggregator for those features has no way to reach the product that owns the resource. The interface probably declares these members now, or is about to, since other files change alongside this one, so I need to check that the signatures match exactly.

The shape of each method follows the existing convention. I call `ProviderFromResource` with the path-bearing value. If no connection comes back, I return `Deferred<T>.Failure` wrapping a `DeferredExecutionException`. Its message is the translation of "DAV.Agent.ADCProductConnectionAggregator.CommonException", formatted with the original path. Otherwise I strip the provider prefix with `RemoveProviderName(connection.Name, …)` and delegate. Returning a failed deferred keeps the asynchronous contract intact, so callers only need their errback path and never have to catch a synchronous throw.

The path lives in different places depending on the operation. The contacts listing uses `request.Path` and contact upload uses `request.Destination`. The task-code, timer-creation, timer-update, timer-deletion and rate requests all use `request.ResourcePath`. Download, delete, customization, activities and all-timers take a bare string. For request objects I overwrite the path field in place before forwarding, the way the existing request-based methods appear to do. That means a caller that reuses a request object afterwards sees the stripped path. I accept that for consistency, but it is worth noting for anyone who retries with the same request. The error message is formatted before the field is rewritten, so it still reports the full path the caller sent.

I considered a single generic helper that takes the path, a setter and a delegate, which would remove a dozen near-identical blocks. The file already spells each method out explicitly, though. A helper only for the new methods would leave two styles side by side, and the per-method failure type argument keeps each one readable on its own. I keep the explicit form and leave a wider refactor for a separate change.

Beyond the interface, each underlying connection type must expose the same members. That includes `GetContacts`, `DownloadContact`, `UploadContact`, `DeleteContact`, `GetContactsCustomization`, `GetActivities`, `GetAllTimers`, `GetTaskCodes`, `CreateNewTimer`, `UpdateTimers`, `DeleteTimer` and `GetRate`. I still need to confirm that they exist on the connection type `ProviderFromResource` returns. The response and request types must also resolve, so the usings in this file need a look.

Tests should check three things for each path-bearing shape: bare string, `Path`, `Destination` and `ResourcePath`. First, a path with a known provider prefix reaches that provider's connection with the prefix removed, and the connection's deferred is returned unchanged. Second, an unknown provider yields a failed deferred whose exception message contains the original, unstripped path, and no connection is called. Third, for request objects, the request passed to the connection carries the stripped path.